A copy's battle type is only worked out for daily chapters (hero trials, temple, goblin caves). Normal and elite stages are not reported as such. Starting a normal or elite stage should mark the battle as a level or elite fight, so later handling treats it correctly.

Today the copyType getter on CopyData looks only at the chapter's propId and switches on DictPropEnum values such as Temple. That covers the daily chapters. A copy in a normal or elite chapter has no matching prop, so it falls through to whatever that switch does for other props. Yet LevelData is about to be filled straight from a CopyData, with copyType taken from copy.copyType, so stage battles need a correct answer.

The chapter already records its kind in chapter.copyType. The simplest fix is to check that first: DictClassEnum.NormalCopy gives CopyType.LEVEL and EliteCopy gives CopyType.ELITE. Only after that does the code fall back to the propId switch. Testing the prop first would be fragile, since stage chapters likely carry an unrelated or zero propId. A test should check that normal and elite chapters map to LEVEL and ELITE, and that Temple and the other daily props still map as before.